The maintenance check in the sync login and registration error handlers compares the status code against a bare 503. Other places do the same check, so the "server under maintenance" rule is scattered as magic numbers. I want one shared, named definition used everywhere, so the rule is readable and stays consistent.

In SyncViewModel, the OnErrorGUI callbacks for apiLogin and apiRegister test the request's StatusCode against a literal 503. When it matches, they stop retrying and waiting (retryUserId/waitUserId, or retry/wait) after hiding the loading indicator. SceneManager's error delegate and TitleContentHandle's status callback do the same literal comparison. A reader has to know that 503 means system maintenance, and changing that meaning would require finding every copy by hand. I'll define a maintenance status code constant in GameDefine, which already holds shared values, and replace each HTTP-status comparison with it. The branch bodies stay exactly as they are.

One thing needs care. SceneGoodJobMultiViewModel compares result.errorCode, an application error code, against 503 and 426. That check fits the Error enum (MAINTENANCE, FORCE_UPDATE_APP) better than the HTTP status constant, so it gets its own treatment. Since the literal value is unchanged, behavior should be identical. A test should confirm that a 503 response still ends the login and register retry loops, and that other status codes still fall through to the existing path.